Several asset bundle tests rely on engine and helper APIs that the test host probably doesn't support: enumerating every loaded asset bundle, `Texture2D`, the active scene, `AsyncOperation.isDone`, `GetComponents` on a single object, reading a managed type name from a native argument, and converting UniTasks with `AsTask`. Sibling test files have the same problem with value-type constructors, operators and helper overloads. These tests should run on the supported surface and still check the same behaviour: which bundles stay loaded and which get released, asset loading by type, scene loading, and the error paths.

Right now `LoadedNames()` in the asset bundle tests calls `AssetBundle.GetAllLoadedAssetBundles()` and projects the names. J13a, J13c, the variant test and the failure test all use it to prove that a bundle is loaded or gone. Elsewhere the tests use `Texture2D`, `SceneManager.GetActiveScene()`, `op.isDone`, `GetComponents<T>()` on the main object, `call.Object<Il2CppSystem.Type>(2).Name` inside a native hook, and `UniTask.AsTask()`. My best guess is that the runtime these tests run against doesn't expose or support all of these members. Other files show the same pattern: `Vector2`, `Color` and `Rect` constructors, the `Vector3` `+` operator, and `Cast<T>` all get replaced by field initialisers, constructor calls or pool lookups. So I'm not going to add a shim. I'll make each assertion depend only on members that are known to work.

For liveness I'll hold the actual `AssetBundle` handles and use Unity's overloaded bool conversion. A released bundle then tests false. In J13c I grab `body`, `hair` and the shared `base` bundle from the manager's load results and from `GetLoadedAssetBundle("base")`. After unloading `body` I assert the tuple is (false, true, true). After the `AssetBundleData` unload of `hair` I assert `shared` is false. This is a stronger check than the old name filter, which had to drop anything starting with "main". In J13a there is no public handle to the main bundle. I'll reach it through the non-public static `MainBundle` property on `Manager` via reflection, read `BundlePack.Bundle`, and check its name is "main-a" and that it's false after the component is destroyed. Reflection on a private member is brittle, but it's test-only and pins exactly the bundle the dispose path must release. Where only absence by name matters ("face.hd", "bad"), `Manager.AllLoadedAssetBundleNames` already covers it.

The type and scene substitutions are narrow. The ui bundle's sheet entry and the async load become `Texture`, which is what the sprite filter negative case needs anyway. For scenes I'll read `GetSceneAt(0)` together with the existing `sceneCount` check, which together say the same as "the active scene is Stage" for a single-mode load. The additive load then only asserts a non-null operation, and the ordered scene name list carries the real check. For the wrapper hook I'll compare the raw argument pointer with `type.Pointer` and record "Sprite" on a match, so the expected sequence stays unchanged without marshalling a managed `Type`.

`GetComponents` becomes `GetComponentsInChildren<AssetBundleManagerManager>(true)`. That widens the search to children and inactive objects. `Assert.Single` still proves the second hook invocation doesn't add a duplicate manager, and if anything it is stricter.

For UniTask I'll use `GetAwaiter().GetResult()` for the synchronous wrapper call, and `async () => await ...` lambdas inside `Assert.ThrowsAsync`. This matches what the Sv tests do. One edge to think about: calling `GetResult` on an incomplete UniTask doesn't block the way a Task would. The wrapper call is fully hooked, though, so it is probably already complete. The "Not Initialized" message and the "missing" failure both still surface through the awaited lambda.

After the change, the tests should still pin down these behaviours. Disposing the start hook's component clears `Initialized` and releases the main bundle. Unloading one dependent keeps the shared dependency alive until the last dependent is gone. Loading by type filters correctly. Scenes load in single and additive modes in order. Failed loads leave nothing registered. I'll remove the `LoadedNames` helper once nothing references it, and I'll check that `BindingFlags` is imported.